Several local names in the Panel code are misleading. In the show and hide alpha code, the sprite array is called `spritesr`, which looks like a typo. The min/max helper takes its array as `backdelays`, even though its summary describes it as a general "index of largest, index of smallest" lookup over any float array. Readers stumble over these names. I want them to say what the values are, with no change in behaviour. This is part of a wider naming cleanup across the project.

Where `HideAnimation.Foreground.ColorRecursively` is set, and in the matching show path, the Panel code collects every `tk2dSprite` under `Foreground`, including inactive ones. It then writes the new alpha into each sprite's color. The collecting array is named `spritesr`. The trailing "r" carries no meaning and reads as a slip, so `sprites` is the plain choice. `GetMaxMinIndex` is a generic helper. It scans a float array and returns the first index of the largest and of the smallest value. It needs a non-empty array. Its parameter name `backdelays` ties it to one caller's meaning, but the doc comment doesn't. I'll name it `times`, which is still accurate for delay and duration arrays but doesn't suggest "back" delays only. A fully abstract name like `values` would also work. `times` keeps a hint of what callers pass.

These are local and parameter renames only. Call sites pass the argument by position, so they need no change, though I should grep for any named-argument use of `backdelays` to be sure. The tie-breaking stays the same, since only a strict greater-than or less-than updates an index, and so does the empty-array assumption. A test would pin that `GetMaxMinIndex` still returns the first index on ties, and that both the show and hide paths still set alpha on inactive foreground sprites. The same naming pass touches other files in the project too.